The test that cancels a restore of many files is unreliable. It waits for the progress window's form handler to see a processed item and an enabled Cancel button, but while the UI is busy restoring, that check may never get to run. As a result the cancel sometimes never happens. The test should cancel reliably once a file has been restored.

Right now the handler passed to WithMainWindow polls on every call. It checks whether ItemsProcessed is above zero and whether buttonCancel is enabled, and clicks Cancel if both are true. The problem is that the handler only runs when the harness gets a turn, and a busy UI fires no timer. So the restore can run to its end before the click ever happens, and the cancel path goes untested or times out. I would rather react to the restore itself. On the handler's first call I subscribe once to progress.Controller.Activities.Changed, guarded by a subscribed flag. When that event sees ItemsProcessed above zero, it marshals the click through progress.BeginInvoke, because the event probably fires off the UI thread. A clicked flag stops a second click. I drop the Enabled check on Cancel, so whether Cancel is still enabled when the queued click runs probably needs a look. The rest of the handler stays as it is: it still waits for buttonErrors to be enabled and for Done. The test should pin down that the restore stops with fewer than all the files processed.